The server storage page shows archive-deletion and detailed-archive-access settings, but nothing stores them with the installation's policies. After a save and reopen they come back off. Administrators need these intervals saved with the policies and read back exactly as entered.

Today the storage page's Load only checks whether a Policies object exists among ParentViewModel.Objects, and sets HasPolicy from that. Save only saves the directories page. So the archive-deletion toggle, Interval and IntervalUnit, and the detailed-access fields, never reach or come from the server. The Policies class also needs the two TimeSpan properties. I'll let zero mean "off", so no separate flag is needed. On load, a positive interval turns the option on, and IntervalUnitHelpers.DetermineInterval splits the seconds into a count and a unit. When the interval is zero, the defaults stay.

On save I write both intervals back, or zero when an option is disabled. The bookmark policy page may already put the same Policies object into the UpdateRequest, so I add it only if no entry references it. Otherwise it would be sent twice. The test should check several things: a policy exists, deletion starts off, and an interval of 0 fails validation. It should also check that 30 days round-trips through a save and reopen, and that detailed access stays off.